The next-report choices for the balance (taraz) reports go by different names in different parts of the code. The report windows, the next-report picker dialog and the settings that decide what opens next each name the same choices differently. For example, "ask the user" is spelled three ways and the tier 1 to 3 balances two ways. The code no longer builds, and the report windows may not agree with what the picker hands back. I want a single set of names for these choices, used everywhere, so that drilling down from a balance report opens the level the user or the setting asked for.

In this window, the drill-down handler switches on a value of `CL.General.ReportNextSathTaraz` that it gets from one of several mapping helpers. Each helper turns the integer setting `p` into a next level. In every helper, `p == 1` means "ask", and so does any value not covered. Asking opens `frmSelectNextTarazReport`, and the handler then switches a second time on what the dialog returns. In this file "ask" is called `Taraz` and the cost-centre tiers are `TarazSathMarkaz1/2/3`. The picker dialog builds its rows with `MainLevel`, `Markaz1`, `Markaz2`, `Markaz3`, `Kala` and `Now`. The control form's drill-down uses `MoeinOrCompany`, `Manual`, `Kol`, `Kala` and `Markaz1`. These are three vocabularies for one enum, and they do not match each other or the enum's current member list.

The cause is that the enum's members have drifted from what its callers spell. I am settling on one set of names and rewriting every caller to use it. The turnover report becomes `Gardesh`, "ask the user" becomes `SelectByForm`, and the account balance becomes `TarazHesab`. The tier and goods balances become `TarazMarkaz1`, `TarazMarkaz2`, `TarazMarkaz3` and `TarazKala`. `SelectByForm` says what the value does, which `Taraz`, `Now` and `Manual` do not. The `Taraz…` prefix matches the `ReportMode` members that these choices map to, so the control form reads as `TarazMarkaz1` → `ReportMode.TarazMarkaz1`.

I could also keep the old names as aliases with the same underlying values. I am not doing that, because C# rejects two case labels with the same constant in one switch. The old names would also keep the confusion alive. A single name per choice also means the value the dialog returns can match only one label in the second switch here, which is the property the dialog depends on.

In this file the renames stay mechanical. The mapping helpers keep their numbering as it is. The goods, tier-1, tier-2 and tier-3 helpers still differ in what 3 and 4 mean. The fallback for any value outside the range still resolves to asking the user, which is now `SelectByForm`. `TarazKala` is already spelled the new way here and does not change. Each window still passes level 0 when it opens a tier report. The dialog stores each row's tag as the enum name turned into a string and compares it back in `btnOk_Click`. Renaming changes those strings, but both sides go through `ToString()`, so they stay consistent. The dialog's default return becomes `TarazHesab`. Its summary comment still says `MainLevel`, so that text needs updating too. Settings are stored as integers and read through these helpers, so persisted values should keep their meaning. Anything that saves the enum name as text would still need a look.

The same cleanup reaches `CL.General.DeleteStatus`, where `Succsecced` and `Ok` both become `DeleteSuccessfull`. That change is in other files, but it has to land together with this one for the solution to build. Other projects that reference either enum need a search for the old member names.

A test should check every helper for each `p` from 0 to 5 and for one out-of-range value, confirming that each returns the intended member and that the fallback is `SelectByForm`. A second test should go through every row of the picker dialog, in both report modes it fills, and confirm that the value it returns lands on the matching case in this window's switch and in the control form's switch. That would catch any leftover mismatch between the two vocabularies.